Mail storage has two quantity bugs. Removing more of an item than the first matching mail holds deletes that mail and then stops, so the rest of the count is never taken from later mails of the same item. Adding a lootbox breaks when a plain, non-lootbox mail with the same item id already exists. Removal should draw down across mails, and lootboxes should stack only onto an existing lootbox mail.

Right now `RemoveItem(itemId, count)` finds the first mail with that `ItemId`. If that mail's count is at or below `count`, it removes the mail and returns, and the leftover amount is lost. I'll turn this into a loop. When a mail is used up, I subtract its `Count.Value` from `count`, remove it, and return if nothing is left. Otherwise I look up the next matching mail. When a mail has more than enough, I decrement it and break. If the mails run out first, the loop ends because the lookup returns null, and whatever follows the loop still runs. A test should add 2 and 3 of `res_wood`, remove 4, and expect `GetItemCountByID` to return 1.

In `AddLootbox`, the check uses `Exists` on `ItemId` alone, but the `First` that follows also requires `IsLootBox`. If only a plain mail of that id exists, `First` throws. I'll add `IsLootBox` to the `Exists` predicate so the two conditions match, and a plain mail then falls through to whatever creates a new lootbox mail. A test should pre-add a plain `lootbox_chest_wood` mail, add lootboxes of 1 and 5, and expect a single lootbox entry with a count of 6.